The command handlers in the execution controls view models use vague, abbreviated names for their locals and parameters. Examples are `obj`, `exec`, `wfe` and `j`. A reader has to trace each one back to know whether it holds a list item, a workflow execution or a job. The names should say plainly what each value is, and they should be consistent across the related subtask and sub-workflow view models. Behaviour must stay exactly the same.

In this file, RemoveSubtask, CanRevertCreatedSubtask and RevertCreatedSubtask all take an `object obj` parameter. That parameter is the bound list item, and each handler type-checks it against CreatedSubTaskViewModel. In the sibling view models, the result of StartCheckItem is called `exec`, StartSubWorkflow calls its UserWorkflowExecution `wfe`, and the job from CreateSubWorkflowJob is called `j`. RevertCreatedSubtask already names its result `execution`, so the code is inconsistent with itself. The cure is renaming: `obj` becomes `item`, `exec` and `wfe` become `execution`, and `j` becomes `job`.

I'm keeping this to pure renames. I'm not changing the `is` check plus cast into an `as` plus null test, even though CanRevertCreatedSubtask already uses that pattern. That would be a behavioural-looking edit mixed into a naming cleanup, and it would make review harder. The parameters are private method parameters, and the handlers are probably bound as method groups to commands. That means the parameter name isn't part of any binding contract, but I should still check that nothing calls these methods with named arguments. The locals live only inside their method bodies. I also need to confirm that `execution` and `job` don't clash with existing fields or locals in those scopes, such as the `parentJob` field.

No new tests are needed, because the logic is unchanged. The existing behaviour is the thing to preserve. Removing a subtask still asks first and then publishes SubTaskFinishedMessage. Reverting is still only allowed for removable items. Starting a sub-workflow still saves state before navigating with the same job_id bundle.